The player's physics, ground-contact and weapon-firing code is very hard to follow because almost every local variable has a meaningless name: flag, flag2, vector, vector2…vector6, a, a2, num, num2, array, value. To work out what a branch does, you have to trace each variable back to where it was assigned. This keeps slowing down work on grounding, standing on moving bodies and sticky feet, and on how projectiles spawn when a weapon fires. Every local should be named for what it holds. Gameplay, physics and network behaviour must not change in any way.

The main update routine calls CheckTouchingGround with two out parameters. The first is already named groundedBeforeBox2DStep. The second is called flag and is only used to set m_disableRectTemporarily. The return value lives in flag2, which gets forced true when the player is not InAir, has touched ground since last in air, is not Idle and is not Falling. When standing on a body, `a` is the velocity we want to impose. It starts as either AirControlBaseVelocity or the body's velocity at our position, and in the latter case, when a walk normal is found, has the walk-normal-rotated speed (`vector2`) added. A damping term (`vector4`) is then either added or projected out. In the sticky-feet routine, `flag` means the standing-on body's velocity shifted by more than 0.2 on either axis, and `flag2` means the feet are more than 0.22 from the fixture. In the firing routine, `num` is a delay in seconds: the clamped milliseconds since the burst cooldown ended, multiplied by 0.001. It pushes the spawn point along the muzzle direction.

None of this is wrong, but the names hide all of it. I will give each local a name that says what it holds. In the update routine that means touchingGround, targetVelocity, rotatedSpeed, walkNormal, velocitySignY, dampingVelocity, projectedVelocity and airVelocity. In the sticky-feet routine it means velocityDifference, bodyVelocityChanged, feetSeparated, correctionDirection, stickyPosition, positionCorrection, walkSpeed and rotatedWalkSpeed. In TestProjectileHit the flag becomes alreadyMissed. In the firing routine the names are muzzlePosition, muzzleDirection, fireDelaySeconds, projectileDirection, accuracyDeflection and projectileUpdates. The second output of CheckTouchingGround is the least clear. I'll call it crossContact, but I should read that method's parameter name so the local matches it rather than guessing.

I'm deliberately not restructuring anything. The sticky-feet routine and the ground-velocity block both compute the blocked-speed check and the Atan2 rotation against MAX_AIM_ANGLE. Pulling that into a helper is tempting. But this code is sensitive to evaluation order, and to which fields are read before and after SetLinearVelocity. A rename-only pass keeps the change trivially reviewable and leaves that refactor for later.

There are a few spots where I must be careful. Several locals are passed by ref or out into one call, such as ProjectUonV(ref a, ref vector3, out a) and RotatePosition(ref vector2, …, out vector2). Each such call has to use the same renamed variable in every slot, or aliasing changes. There is already a `linearVelocity` in the standing-on-body branch, so the later `linearVelocity2` gets a distinct name, airVelocity, to avoid a clash. `walkNormal` appears in two separate methods, which is fine. `vector` in the client-fall check and the cloud nudge gets a local name in each place. The Data[] array is passed as `ref` to ProjectileUpdate.Write and then iterated to free pooled items. Both uses have to point at the same renamed variable.

The same kind of cleanup is happening in the other player files: the rocket-ride death check, the ignored-body countdown, the relative-body raycasts, the fire effect, the run-to-position and robot targeting code. I'll follow the same rule there: rename locals only, touch no fields, no method signatures and no literals. The literal values 0.08f, 0.2f, 0.22f, 1.4f, 0.5f, 250f and 0.1f stay exactly as they are.

Verification is mostly about proving equivalence. The build must succeed with no new warnings. The compiled logic should be unchanged apart from symbol names. A test should pin down the observable outcomes. A player standing on a moving body ends up with that body's velocity plus its rotated walk speed. Sticky feet snap back when the body's velocity jumps by more than 0.2. A repeated TestProjectileHit on an already-missed projectile returns false. A burst-fire shot spawns at the muzzle offset by delay times projectile speed, with spread within half the accuracy deflection, halved again under LazerUpgrade.